The item list method in namespace Bll has clutter that makes it harder to read. A comment describes a blank line as meaningless, and there are stray blank and whitespace-only lines near the end. This should be tidied up with no change in behaviour, so the list stays easy to maintain.

The method builds a list called query from a long run of Model.Item entries, each with a Value and a Chinese Name, and then returns it. Between the "minotaurhorn" entry and the "deerclops_eyeball" entry there is a comment saying the blank line above separates nothing and that ordering just continues. That is noise: it explains a blank line rather than the code. After "cactus_flower" there are trailing whitespace-only lines, and after return query there are empty lines before the closing brace.

I will delete the comment and those stray lines. I will keep one blank line between the two groups of entries and one before the comment about rebuilding the list. That comment is still accurate and useful to callers, so it stays. The entries and their order do not change, so the returned list is identical. There is nothing new to test. Any existing check on list contents or order should still pass unchanged.